The bingo game-vars class, and a few neighbouring classes, carry dead and redundant locals. One loop computes an `index` it never reads. Several methods put a value into a temporary and return it on the next line. `GetDailyTaskStartTime` and `GetWeeklyTaskStartTime` store the result of `GetFirstRunTime()` in a `firstRun` variable that is never used. These trip compiler and IDE warnings and make the code look like it does more than it does. The goal is to clean them up with no change in behaviour.

In the ten-iteration loop that walks from `checkDay`, `days` is computed and `index = days / 7` is assigned but never read, because only `days % 7` matters. The time-remaining helpers all store a subtraction into a `TimeSpan` local and return it immediately. These are `GetTimeUntilDailyTaskFinishes`-style daily and weekly methods, the next-morning helper, and `GetTimeSinceFirstRun`. The same pattern appears in `PowerupDatabaseItem.GetDescription`, `RewardItem.ToString`, the help-item check in `BingoGlobalDatabase`, and `SaveState_GameVars.NewFromJson`/`ToJson`. None of the temporaries carries meaning beyond the method name, so returning the expression directly is clearer and removes the warnings.

The one spot to be careful with is the task start-time getters. The existing comment says `GetFirstRunTime()` is called only for its side effect of setting up `dailyTaskStartTime` and `weeklyTaskStartTime`. So I cannot delete the call. I only drop the unused `firstRun` assignment and keep the bare call, so the lazy initialisation still runs before the field is returned. I keep the comment too, since it explains why a call whose result is ignored is there. `GetTimeSinceFirstRun` does use `firstRun`, so it keeps that local.

Order of evaluation does not change anywhere. Each returned `TimeSpan` expression still calls `GetDateTimeNow()` at the same point. No public signatures change, so callers need no edits. Existing behaviour is what a test should pin down. The daily and weekly start-time getters must still return initialised values on a fresh instance. The remaining-time methods must return the same spans under a fixed `dateTimeDayOffset`. `NewFromJson` and `ToJson` must still round-trip.